In RipeFruit, seed and Order_item, the dictionary that maps each SeedType to its Sprite is called ColorDic. It holds sprites, not colours, so the name misleads anyone reading or extending these components. The name should describe what the dictionary actually holds. Behaviour must not change: the same lookups, the same first-entry-wins handling of duplicates, and the same fallback for a missing type.

Each of the three components builds a public Dictionary<SeedType, Sprite> in Awake from its Sprites array. RipeFruit uses fruitsprite, and seed and Order_item use seedsprite. Only the first occurrence of a duplicate seedType is added. The set-type method (setFruitType in RipeFruit, setSeedType in the others) records Spriteflower, then assigns spriteCompent.sprite only when the key exists. The field name ColorDic is probably left over from an earlier colour-based lookup. A plain rename to SpriteDic fixes the misleading name. I would rather not wrap it in a property or merge the three copies into a shared base class. That is a bigger refactor than a naming fix calls for.

The field is public, so any other script that reads ColorDic on these components would stop compiling. I still need to search the project for such references. A Dictionary is not serialized by Unity, so scenes and prefabs should not lose data from the rename. All three classes must be renamed together so they stay consistent. A test should pin down that setting a configured type swaps the sprite, an unconfigured type leaves it alone, and a duplicate entry keeps the first sprite.